Several image-handling faults in the image-file class give wrong or wasteful results. A resolution stored per centimetre comes out far too small, so 118 per cm reads as about 46.5 dpi instead of about 300. LL2UV reports success even when no projected position could be worked out. The fallback array from a failed swath extraction has its dimensions the wrong way round. Images with an alpha band (four or more bands) load as all black. The thumbnail rebuild leaks the old bitmap. Each of these should behave correctly so that imported scans display and georeference properly.

The resolution code reads xres and yres along with a units string. For INCH it takes the value as dpi directly. For CM or CENTI it currently divides by 2.54. That is backwards: there are 2.54 cm in an inch, so dots per cm times 2.54 gives dots per inch. The comment even states the wrong result, 118 per cm giving about 46.5 dpi. I'm switching both axes to multiply and correcting the comment to say about 300 dpi. The fallback that copies one axis to the other when only one is set stays as it is. It now receives the correct value.

In LL2UV the geoT zero check stays. The real problem is that the call to LL2XY ignores its return value. When the image has no projected reference system, X and Y come back unset, and U and V are still computed from them and returned as true. I'll return false when LL2XY fails and extend the comment to cover that case. Checking for the missing projection in LL2UV itself would duplicate logic that LL2XY already owns, so passing its result along is the cleaner choice. Callers that treat false as "no pixel" probably need a look to confirm they handle this.

The error branch of the swath extraction returns a BmpPixel array built as [SwathHeight, scanWidth]. The normal path evidently works with [scanWidth, SwathHeight], and a caller indexing the result the normal way would run off the end. I'll swap the dimensions so the error return has the same shape. It's worth confirming the success path's allocation order while I'm there.

LoadPixels only takes the RGB path when RasterCount == 3. An RGBA file has four bands, fails that test, and returns true with black arrays, which is a silent failure. Changing the test to >= 3 reads the first three bands as R, G and B and leaves the alpha band out. The band reads index bands 1 to 3 explicitly, so extra bands are harmless. Two-band images still fall through to black. I'm only noting that in the comment, not fixing it. In the thumbnail routine, oldBitmap is replaced by newBitmap but never disposed, which leaks GDI handles across repeated redraws. It gets disposed after both UnlockBits calls, before the return. I should make sure no caller still holds oldBitmap. Other files in the same effort make number parsing culture-invariant and fix a GCP half-pixel offset. None of that touches this file's logic.

Tests should pin down the following cases. A file with 118 per cm gives xdpi near 299.7. A per-inch file is unchanged. A file with only one axis set copies it to the other. LL2UV on an image without a projected system returns false with U and V at 0. The failing swath returns an array whose GetLength(0) is scanWidth. A four-band image loads with non-black RGB data. Building thumbnails repeatedly does not grow the handle count.